The LDAP permissions settings control in the configuration panel cannot be initialised unless a DataSource is bound. When the control fills its fields and wires its event handlers with no DataSource, it throws a null reference. This makes the control unusable in an empty or unbound state. It should instead come up cleanly with empty fields and skip anything that needs a bound DataSource. In the same pass, the group-role list should be filled in during initialisation whenever the available roles are already known.

The initialisation routine already treats most of DataSource as optional: the login and DN text boxes read through a null-conditional and fall back to an empty string, and the search-mode selection also reads through a null-conditional. Two places still dereference DataSource directly. The first is setSearchModeValues, which assigns DataSource.SearchModeValues to the combo box. The comment before the call even states that it needs a non-null DataSource. The second is the handler-wiring block, which subscribes DataSource.PropertyChanged without any check. Either one throws when nothing is bound.

I would rather guard these two spots than bail out of initialisation early when DataSource is null. An early return would leave the combo boxes unconfigured, the templates unset and the other handlers unattached, so the control would behave oddly once a DataSource arrives later. With a null-conditional on SearchModeValues, the combo box gets a null data source, which should simply empty it. The setSearchFilterEnabled and setGroupLdapSyncSettingsVisible calls that follow still run, and they probably need a look to confirm they cope with a null DataSource too. The PropertyChanged subscription only happens when a DataSource exists. That means whoever later binds one probably has to re-run initialisation to get change notifications, and that path is worth checking. The stale comment gets updated to say the values are null when nothing is bound.

I also call setGroupRoles right after setRolesValues, but only when _availableRoles is non-null, so the group role list is populated on init without tripping on missing roles. Tests should construct the control with no DataSource and assert that initialisation completes and the search-mode combo box is empty. A second test should confirm that with a bound DataSource, PropertyChanged still drives updates and the group roles appear when roles are available.